The Run entry point at the end of this procedure class, which PanelFrm.RunProcedure calls, is indented at the wrong depth. Its doc comment and body sit one level shallower than the other members of the class inside the Charting namespace. The same problem appears in several sibling procedure classes. I want Run to line up with the surrounding methods, with no change in behaviour, so the files read consistently and future diffs stay clean.

Run sets PlotCells and Panel from its arguments. It then calls, in a fixed order, the steps from LoadData and CollectUniqueCodes through WriteThreeWayTables and WriteSummaryReport. The logic is fine. The problem is the indentation. The summary comment, the signature and the body use a four-space base, while the preceding End Sub uses the deeper level that class members have inside Namespace Charting. Run was probably appended without matching the file's existing style.

I will re-indent the block to match the method just above it: eight spaces for the doc comment, Sub and End Sub, and twelve for the body. I will leave the comment text, the signature (including the unused ProcIdNum and ByRef Records), the assignments and the call order exactly as they are. It is tempting to tidy more while I'm here, for example dropping the unused parameter or changing ByRef. I won't, because RunProcedure and the other procedures probably rely on this shared signature.

The sibling classes have the same flaw, and each has to follow its own file's convention. Some files are tab-indented (CorrelogramReport, ClusterAnalysis3), so their Run should use tabs. PageBuilder uses three spaces. The others are nested in a namespace with spaces, like this one. Copying one style across all of them would just trade one inconsistency for another. VB ignores leading whitespace, so nothing needs a new test. A clean build plus a whitespace-insensitive comparison showing no token changes is enough, and existing runs of the procedure should produce identical reports.